Building a personal crop from a referential support that has no aspect fails, because the code reads the aspect id unconditionally and that throws. Such supports should still produce a crop, just one without an aspect, in both the phyto and active-substance crop builders.

Right now the phyto code sets NationalId and YieldUnitId on the crop description. It then calls AspectFromId on the AspectDataProvider instance with referentialEntity.AspectId.Value. The comment right above that call already notes that Value throws when the support carries no aspect id. So any referential entity without an aspect aborts crop creation. The code that follows already copes with a null aspect: it only clones and registers the aspect tree inside the "aspect != null" branch.

The smallest fix is to check AspectId.HasValue first. When there is no id, the aspect becomes null and the call to the provider is skipped entirely. The existing null branch then does the right thing. I would rather not pass some default id to AspectFromId, because what it returns for an unknown id probably needs a look. The active-substance crop builder has the same unguarded AspectId.Value read, so it gets the same guard. A test should build a crop from a support with no AspectId and check that it succeeds with no aspect attached. A second test should confirm that a support with an aspect id still gets its aspect cloned.